A worker thread can fail in its work, and today nothing tells the form about it. The thread just dies, and the form is probably left waiting for a "done" that never arrives. Work failures should instead reach the form on its UI thread so the user sees them. Aborting a thread deliberately should stay silent.

WorkerThread is MustInherit. Subclasses do their job in beginwork, and threadDone reports completion by passing "done" through invokeMethod. I need one entry point for the thread that runs beginwork and then calls threadDone. If beginwork throws, the exception must not escape on the worker thread, and threadDone must not run as though the work had succeeded. So I wrap beginwork in a Try. Any other exception goes back to the form with callingForm.BeginInvoke, using the ThreadMarshalForm.raiseExceptionDel delegate that points at callingForm.raiseException. The form then handles it on its own thread. I use BeginInvoke rather than Invoke so the dying worker never blocks waiting on the UI.

ThreadAbortException gets its own Catch, which exits quietly. An abort means someone stopped the thread on purpose, so it is not an error to show, and "done" should not be sent either. I still need to check that the thread is actually constructed with this sub as its start and not with beginwork directly. A test should show that an exception from beginwork reaches raiseException, that "done" is not reported in that case, and that an aborted thread raises nothing.